The damage-level dialog fills its level list with a hand-written loop that skips null entries and manages the Continue button. Together with similar defensive checks nearby, this is clutter. The dialog should simply show the levels the caller supplies, in order, with the first one selected.

Right now the constructor walks `levels` one by one, adds each non-null `ComboBoxItemClass` to `LevelComboBox`, selects index 0 when anything was added, and then sets `Continue.Enabled` depending on whether the list ended up non-empty. I want to replace the loop with a single `Items.AddRange(levels.ToArray())`, keep the select-first step, and drop the null filter and the Enabled line. This fits the same cleanup going on in the progress form and the housing validation, where guards are being pulled back out.

That makes the dialog depend on its callers. `AddRange` probably rejects a null element, and with an empty list Continue stays enabled while nothing is selected, so `Continue_Click` and whatever reads the selected level would see no selection. Before I make the change I need to look at every caller and confirm they always pass a non-empty list with no nulls. If `levels` is only an `IEnumerable`, `ToArray` also needs `System.Linq` imported in this file. A test should check that every supplied level appears in the supplied order and that the first one is selected.